When a human's turn ends in a cloud hotseat game, the game is not saved and sent to the cloud for the next player. The lobby's upload routine can only be reached through the lobby instance. That instance exists only in the main menu, so it is gone while a game runs. The upload must work from inside a running game, so that turns actually pass between machines.

Today UploadHotseatGame is an instance method on the lobby manager. It checks that the cloud is available and saves the running game, logging a warning and returning false if the save fails. It then updates the lobby's bookkeeping through GetOrAddGame: save info, last save time, and the pending-uploads processing state. Only after that does it upload the save and info files for the game ID. The game now needs to call this once the next human's turn begins. The lobby belongs to the main menu, though, so during play there is probably no Instance to call it on.

I will make the method static so the game can call it directly. The bookkeeping goes inside a null check on Instance. If the lobby is absent, that record is skipped, and presumably the lobby picks the game up again when it returns. The save and the upload happen either way. IsCloudAvailable is called from the static method, so it must be static too, and that still needs a look. A test should confirm that an upload with no lobby instance still saves and uploads and returns true.